The population graph's drawing loop keeps each team's column origin in a local named `foo`, which tells a reader nothing. The same kind of placeholder name turns up elsewhere in the screens. It should be renamed so the drawing code reads as what it computes, with behavior unchanged.

In the graph drawing loop, for each x and timestep, each team's band is placed at a point built from x and from (cTotal + un) scaled by position.Height over maxTotalBoids. That point is stored in `foo` and then offset by position to make the rectangle passed to spriteBatch.Draw. The comment above already explains that this is the column's top, so I'll call it `columnTop`. That makes the code match the comment and the rectangle construction easier to read. I'll keep the Point and the integer arithmetic exactly as they are. Inlining the expression into the Rectangle would make an already long line worse.

This is a pure rename. Height, color choice and the +1 pixel overlap stay the same. The same cleanup applies to the transition screen, where `num` becomes `transitionOffset`. There are no edge cases. A test, or a visual check, only needs to confirm the graph renders exactly as before.